The GlobalOptions control fails as soon as it is first used. Several of its bindable properties hold a bool or an enum, yet their default is declared as null. WPF rejects a null default for a value type, so the options panel cannot load. Each of these properties needs a valid default so the control initializes cleanly.

Right now StartupConfigCursorResult (a bool), SelectedTemperatureUnit and SelectedLossAngleResult are registered with PropertyMetadata(null). For a value-typed dependency property, WPF checks the default when it registers the property. It throws because null does not match the type. Registration runs in static field initializers, so the throw probably surfaces as a TypeInitializationException the first time GlobalOptions is touched. That takes the whole control down, not just one property. The fix is to give each registration a default of the right type: false for the bool, and default(TemperatureUnit) and default(LossAngleResult) for the other two, which are probably enums. The same mistake exists for the ChartView and Visibility properties in FormatChartPanel, so I fix it there too, using Visibility.Visible so the panels stay shown.

One edge case is that default(...) gives the zero value. I still need to check that zero is a defined and sensible member of TemperatureUnit and LossAngleResult. The nullable property described in the doc comment stays as it is, since null is valid for it. A test should create GlobalOptions without an exception and check that each property reads back its declared default.